The same 24-byte string element goes by two unrelated opaque type names, std.db and std.bw. Helpers such as dgt, dgw, dgx, dgl and die take one name, and they cast to the other before calling string routines like fnj. The result is hard to read: nothing says these pointers are strings, and every crossing between the two needs a cast that hides mistakes. I want one clearly named string element type used everywhere, across every file that touches these helpers. The 24-byte layout and the existing behaviour must not change.

Today the helpers in this file treat string storage as std.db. dgw allocates it and returns null for a zero count. dgx deletes the pointer and ignores the count. dgt walks [_First, _Last) in 24-byte steps and calls fnj on each element. die stores the element pointer, as an int, in the first word. Whenever a string routine is needed, the pointer is cast to std.bw, as in the call to fnj inside dgt. Other files do the same, for example dqk, dqm and dqq. The two names describe one object, so the casts exist only because the type is split in two.

I could keep std.bw as the single name, since the casts already point there. That would remove the casts, but it would keep a name that says nothing. I would rather move every signature, local and cast to one descriptive string type, std.basic_string, in this file and in the others. That includes the doc comments that mention std.bw. The leftover casts in dgt and in dqq become same-type casts, which do no harm. I won't change any arithmetic. The 24-byte stride, the allocation limit that dlx and dqr apply, and the int store in die all depend on the layout, not the name, so they stay as they are. I still need to check where std.db and std.bw are defined. I also need to confirm that the new type is exactly 24 bytes, and that no remaining code still refers to the old names.

A test should pin down the behaviour the rename must not disturb. dgw returns null for a zero count. dgt on an empty range calls nothing. dgt on a two-element range calls fnj at a 24-byte offset each time. dgl still returns false for a null _Ptr. The whole project should also build with no remaining references to std.db or std.bw.